The product is being renamed from Zennolin to Altrix, but the DefaultPrinterCommand still lives in the Obvobex.Zennolin namespaces. It still calls ZennolinApp and ZennolinUI. Once the core and common assemblies move to the Altrix names, this command has to follow them so it keeps compiling. It should also keep saving and preselecting the user's default printer exactly as it does today.

Today the command reads the local "DefaultPrinter" setting through ZennolinApp.Services.Get<ISettingsService>(). A non-empty name preselects that printer in the PrintDialog; an empty one leaves the system default. When the user confirms with OK, the chosen PrinterSettings.PrinterName is written back. Any exception from showing the dialog or saving the choice goes to ZennolinUI.Shell.MessageBox.Show. None of that logic is wrong. The only problem is that its usings, its namespace and the ZennolinApp/ZennolinUI entry points belong to the old product name, which the rest of the codebase is leaving.

I just swap Zennolin for Altrix in the usings, the namespace and the two static facades, and keep the behaviour. The setting key "DefaultPrinter" stays unchanged, so printers already saved are still found. I don't add aliases or shims for the old names. The other commands (ExitCommand, WebBrowserCommand, MessageViewerCommand) and the grid control make the same move in step. Leaving old names alongside would only put off the break.

The grid still uses the "ZennolinEnterprise" variable key and "Zennolin Enterprise" folder value, probably on purpose so existing user data stays where it is. I leave such strings alone. A build of the whole solution is the main check. Beyond that, a quick run should confirm that a saved printer is preselected and that picking a new one persists.